When a user lacks feature 215 in DataGridForm3, the "no permission" box ends with AppHelper.AdminContact. Other forms end the same message with different helper text, so users see inconsistent wording. Every permission-denied message should end with the same shared application-info text.

Today the handler checks MainMenuHelper.IsFeatureAllowed for feature 215. If the check fails, it builds the denial from a translated prefix, the feature number, a separator string and then AppHelper.AdminContact. It shows that in an XtraMessageBox with the Hand icon and exits before the Yes/No confirmation. The cause is only that tail. Each form picked its own AppHelper member (AppName, DeleteInfo, EditInfo, AccessNote, AppTitle and so on), so the same denial reads differently depending on where it is hit.

I am pointing the tail at AppHelper.AppInfo, the member the other forms are moving to, rather than keeping a per-form member or writing new text here. Everything else stays as it is: the feature number 215 in both the check and the message, the title, the icon and the early Exit Sub. Whether AdminContact is still used elsewhere needs a look. A test should deny feature 215, assert that the message ends with AppHelper.AppInfo, and check that no confirmation follows.